Saving a new address request switches the application's transaction to auto-commit right after the insert. The insert is therefore probably committed before its result is checked. The outcome of the insert check should decide whether the new request is kept, so the transaction must stay under manual control.

Right after the PBSQL.Insert of req_id, xcoord, ycoord, near_addr and pt_desc, the code sets sqlca.AutoCommit to true, then branches on sqlca.SQLCode. Switching a connected transaction into auto-commit probably commits whatever is pending, so the insert is likely made permanent before the branch runs. That would make any commit or rollback the branch does meaningless, and it leaves the shared application transaction in auto-commit for later callers. I plan to set AutoCommit to false instead, so the insert stays inside an explicit transaction and the code after the check decides its fate. I still need to confirm that the branch issues a commit on success and a rollback otherwise.

The existing comment still holds. Setting a property runs no SQL statement, so SQLCode still reflects the insert. I also need to check whether other code relies on sqlca being in auto-commit after this object runs. A test should confirm that a failed insert leaves no row and that a successful one persists after the commit step.